The bag's Sell, Combine and Decompose buttons fill the item operation screen by walking the inventory inline with their own rules. That list can differ from the one the player data defines for each operation. The screen should list exactly the items the player's own sell, composable and decomposable lists give, so the bag agrees with the rest of the game.

Right now the click handler loops over PLAYER.inven.Values. It skips equipped cards and keeps a card according to CanSell, CanCombine or CanDecompose, depending on which button was pressed. That copies selection logic the player side already has as SellList, ComposableList and DecomposableList. I probably also need InitPackage to run first, so those lists are built from the current inventory. Otherwise a stale or empty package could reach the screen. I would rather call those lists than keep patching the local filter, because the local filter can drift from them in things like equipped gear or whatever extra rules those methods apply. Whether they skip equipped items the same way still needs a look.

The OptType choice from the button name stays as it is. The list is still passed to Panel_ItemOperation.Init. A test should open the bag and press Combine or Decompose. It should find the expected item's row and check that worn gear does not appear.